The pickup-and-security test class refers to the player object everywhere through a one-letter constant, `P`. In a file this dense with asserts, lines like `Find(P).transform.position` or `Host.Send("PipeFoot", "OnTriggerEnter", P)` are hard to scan. A reader has to jump back to the top to learn that `P` means the player character. Please give the constant a descriptive name and use it throughout the class. The goal is that each test reads on its own. No test behavior, object path or assertion should change. This is purely a readability cleanup.

At the top of the test class there is a constant `P` holding "player_character". It is then used in dozens of places. It appears in the `Touch` helper, which sends a trigger or collision message to the player with a thing as its argument, and in the `Body` and `Control` shortcuts for the player's Animator and Controller3DExample. It also appears directly inside tests. It is passed to `Get<...>` for NavMeshAgent, HealthController, Rigidbody, SneakMode and AttackAnimationEventReciever. It is the sender or receiver argument of `Host.Send`, it is used with `Host.Click(P, "startLadderClimbing")`, and it is concatenated into child paths such as `P + "/CandyStick"` and `P + "/PlayerHand"`.

Nothing is broken. The problem is only that `P` tells a reader nothing. In asserts like `Assert.False(Get<NavMeshAgent>(P).enabled || Shown("PunchButton"))`, the single letter looks like a stray generic parameter or a typo. Spelling it out as `Player` makes every call site self-explanatory without comments.

I considered inlining the string literal "player_character" at each use. That would scatter a magic string across the file and make a future rename of the scene object painful, so a named constant remains the right shape. I also thought about adding more wrappers, such as a `PlayerGet<T>()`. That would change the style of many assertions for little gain and would mix refactoring with renaming. A plain rename of the constant keeps the intent tight.

I need to make sure `Player` doesn't collide with anything. This class derives from `GameTest`. I should check that neither `GameTest` nor any imported namespace exposes a member or type called `Player`. Otherwise the constant would shadow it, or a reference would bind ambiguously. The `using` lines at the top still need a look for a `Player` type. The constant's value must stay exactly "player_character". The string concatenations must still produce "player_character/CandyStick" and "player_character/PlayerHand". Since only the identifier changes, those paths are unchanged. I have to catch every occurrence, including those inside the expression-bodied helpers at the top. A leftover `P` would fail to compile, so the compiler will flag any I miss. One comment sits after a `Host.Send` in the pipe-climbing test. Its alignment will shift slightly, which is cosmetic.

No other file refers to this constant, since it is a private member of this class, so nothing outside needs updating.

For verification, no new test is needed. The existing suite is the check. It should compile cleanly and every fact should still pass as before. That covers pickups, potions, fruit refills, locked doors, search lights, laser and electric fences, sneak mode, pipe climbing, and ladder climbing with the guard. Identical outcomes show the rename changed nothing but the name.